In ScriptedProcedure, the enemy-proximity scan uses a local variable called `num`. It does two jobs at once: it counts how many unit lists have been scanned, and it acts as a stop flag when an enemy is found nearby. The name says nothing about either job, so the loop is hard to follow. The variable should get a meaningful name, and the behaviour must stay exactly the same.

Right now `num` starts at 0. The outer loop goes over GlobalUpdater.allEvilUnits and increments `num` after each list, breaking once it reaches 2. So at most two lists are scanned. Inside the inner loop, any unit is skipped when `num > 1`, when the unit is null, or when it is inactive. When an active unit is within a squared distance of 625 of this transform, `num` is set to 10. That makes every remaining unit in the list skip, and the outer loop breaks after this list. A nearby "Antihero" still sets the stop, but it does not block execution. Because `num` is mostly a count of lists scanned, I'm renaming it `listsScanned`. I'm keeping the sentinel value 10 and the existing comparisons rather than restructuring the loop into a separate bool flag, because restructuring could subtly change the skip and break timing.

Nothing outside this block refers to the local, so only its uses and the comment that names it need updating. Tests should confirm that at most two lists are scanned, and that a unit at squared distance exactly 625 still counts as nearby.